Opening a dial control whose entity still has its default Background throws an exception. That default is an image path, not a colour, so ColorConverter cannot parse it. Dials without a picked colour should open with the default look, and picked "#AARRGGBB" colours should still apply.

Right now the UCDial constructor passes mEnity.Background straight to ColorConverter.ConvertFromString and wraps the result in a SolidColorBrush for grid_Root. The doc comment already warns that null or an invalid value throws. For EnityDial the default Background is an image path rather than a colour, so a dial that nobody has edited fails while it is being built. Once a colour is set in the property panel, it is stored as a "#AARRGGBB" string.

The sibling controls I'm fixing at the same time only skip null or empty strings. That guard is not enough here, because a path is non-empty. So I'll apply the brush only when Background is non-null and starts with "#", and otherwise leave the XAML default in place. Any other hex-looking value would still go to the converter and could throw, which matches the colour strings the panel writes. Tests should cover three cases: the default path builds without throwing and keeps the default background; null is accepted; "#FFFF0000" produces a red brush.